The forgotten-password link on the login form has no test, and one can't be written today. The link asks for an e-mail address in an input box, and the test session helper only closes message boxes, so it hangs waiting for that input. Tests need to answer the prompt and check what follows.

MessageBoxesOf runs an action while a 50 ms timer scans the open forms. Any form whose type is named MessageBoxForm has its msgbox_text read by reflection, is recorded, and is then closed. Other dialogs are left untouched. So the input box raised by lnkSifremiUnuttum probably stays open, and the test stalls.

I'll add an optional answer parameter that defaults to "". This keeps existing callers unchanged. I'll treat a visible form whose exact type is plain Form as the input box: put answer into its first TextBox and click its AcceptButton. Matching the exact type, not any Form, skips the subclasses the tests create, such as Login. Checking Visible skips hidden plain forms. I still need to confirm the input box really is a bare Form with an AcceptButton. The test should pin down that a known address produces the "sent" message box, and that an unknown one shows no message box but sets lbStatus.